When an Avatar's CustomerID changes to zero, meaning "no customer", it keeps showing the previous customer's picture. This happens when a view is reused or a customer is unassigned. The avatar should go back to the default image in that case, so a stale face never appears.

Today the property-changed override calls Refresh only when CustomerIDProperty changes and CustomerID is non-zero. A change to zero is ignored completely, so ImageUrl keeps whatever address the last customer loaded, and the old image stays on screen. The doc comment on CustomerIDProperty says zero leaves the default image, but that holds only if no earlier customer was ever set. I'll keep zero from triggering a load, which is still the right behaviour, and set ImageUrl to null in that branch instead. That should let the control fall back to its default image. I still need to check that a null ImageUrl really shows the default and does not just show a blank. I'll update the doc comment to describe this.

The existing comment warns that one change can reach this handler twice. Clearing to null twice is harmless. One edge case still needs a look: a Refresh for the previous customer that is still in flight could finish after the reset and write its address back. A test should set a non-zero ID, then set zero, and assert that ImageUrl is null. A second test should confirm that an initial zero never triggers a load.